Pages that require any one of several tasks, such as the pipeline stage editor (EditDeploymentPipelines, ApproveDeployments or ManageApplications), open today only to administrators. A user granted just one of those tasks is turned away. A combined task requirement should be met when the user holds any one of its tasks and that task is not denied to them. The standalone privilege check and the module's per-page check need to agree on this.

The provider's task check filters privileges with `p.Task_Id == taskId`. It then allows the task only if some applicable grant exists and no applicable deny does. A page's required value can be several tasks combined as bits. No privilege row's task id equals that combined value, so nothing matches and only the earlier early-return path lets anyone in. `TaskChecker.FindPrivilege` has the same equality filter. It also returns -1 as soon as any deny applies.

I will match on the bit overlap instead, `(p.Task_Id & taskId) != 0`. For a single-bit request this probably behaves as equality does now, assuming each privilege row holds one task. Deciding is harder than matching, though. If grants and denies were still pooled, a deny on ApproveDeployments would cancel a grant on ManageApplications. The rule I want is per task: allow when some grant has no deny on the same `Task_Id`. I will put that in one shared static `Grants` so that `FindPrivilege` can reuse it. `FindPrivilege` then returns 1 when `Grants` holds, -1 when only denies remain, and 0 otherwise. With one task, a grant plus a deny still yields -1, so the old result holds. The summary comments on both methods need updating. A test should open the stage editor's URL three ways: as Admin, as a user granted only ManageApplications (both allowed), and as a user granted only ManageAppOptions (refused). That requires the test user helper to accept a task.